The COM event provider classes in the Falcon interop layer, and the one in LorvaNo, are hard to read. Each one casts the connection point it just received from FindConnectionPoint to the type it already has. Each remove method also turns a delegate-equality result into a byte and then compares that byte with zero. This noise repeats across every provider and hides what the code actually does. I want these spots written plainly. Subscribing, unsubscribing and retrying after a failed lookup must behave exactly as they do now.

Every event provider follows the same pattern. On the first add it asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of its event interface and stores the result in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. The out parameter of the ComTypes FindConnectionPoint is already an IConnectionPoint, so the local (pConnectionPoint, pCP, pp or tmpConnectionPoint, depending on the file) must have that type. Casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint, or to the short IConnectionPoint in the file that imports the namespace, converts nothing. It only makes the reader wonder whether a real conversion happens there. Assigning the local directly says the same thing.

The remove methods walk the sink list and look for a sink whose delegate field (m_GroupDataIndicationReadDelegate, m_StatusDelegate, m_OnTelegramDelegate and so on) is non-null and equal to the handler. Delegate.Equals already returns a bool. Mapping that bool to (byte)1 or (byte)0 and then testing for != 0 gives back the same bool. I use the Equals call directly as the second operand of the existing &&. The null check stays first, so short-circuiting still prevents a call on a null field. Comparisons stay by value, so a handler that was never added, or a null handler, still matches nothing, as the comments describe.

I considered bigger cleanups, such as moving the duplicated lookup into a shared base or helper, or replacing the ArrayList. I am leaving those alone. They would change structure across many files and would be much harder to check for unchanged behaviour. The goal here is readability with no observable difference, so I keep each edit local and equivalent. Removing a cast is only a no-op if the source and target types really match. I should confirm that in every file by checking that each local is declared as the same IConnectionPoint type that m_ConnectionPoint uses. The assignments compiling without the cast would show this. The important ordering stays as it is: a failing FindConnectionPoint throws a COMException before either field is assigned. That leaves both fields null, so the next add retries. The fields are still set and cleared as a pair.

Both patterns appear in the Bus, Busmon and group data providers, and the cast also appears in several providers with inline GUID byte tables and in the LorvaNo provider. I apply the same edits everywhere so the family stays consistent. I should search the whole project for any remaining copies of the byte-ternary-then-compare idiom, and for casts of a FindConnectionPoint result, so none are missed.

Since no behaviour should change, tests should check the unchanged behaviour and not anything new. Three cases matter. Adding and then removing a handler detaches only the sink that holds that handler. Removing a handler that was never added, or a null handler, leaves the list and connection point untouched. Removing the last handler clears m_ConnectionPoint and m_aEventSinkHelpers together. A fake container whose FindConnectionPoint throws should also show that the first add fails, both fields stay null, and a later add tries the lookup again.